The generated message classes refer to the same underlying serialization types under a different local alias in almost every file. Here it is ProtocolConverter, ProtoReader, ProtoWriter and ProtoSize. Elsewhere it is ICodedInputStream, CodedSize, PETInputStream, ReadBuffer, WireMessage, and more. The aliases point at the same opaque identifier types, but reading or comparing message code across files means translating names each time, and mistakes creep in. The aliases should be made consistent across the message files so the same type always carries the same readable name. Behaviour and wire format must stay exactly as they are.

In this file the using-aliases map identifier29 to ProtocolConverter, identifier1069 to ProtoReader, identifier1071 to ProtoWriter and identifier1070 to ProtoSize. IMessage (identifier1045) and WireType (identifier1049) already read well. Every Deserialize takes a ProtoReader, every Serialize takes a ProtoWriter, and each CalculateSize sums ProtoSize.GetTagSize plus GetStringSize, GetInt32Size, GetBoolSize or GetMessageSize. The RPC wrappers call ProtocolConverter.Convert on ClientInfo and AuthenticationArguments. Other message files alias the same identifiers as ICodedInputStream/ICodedOutputStream/CodedSize/IProtocolMessage, as PETImpl/PETInputStream/PETOutputStream/PETStream/PETWireType, and as WireMessage/ReadBuffer/WriteBuffer.

The code is fine. The naming drift is the problem. Someone checking that Serialize and CalculateSize agree, which the comments here insist on, has to keep switching vocabularies between files. I want one set of names: IMessage, MessageReader, MessageWriter, SizeCalculator, WireType and Converter. One other file already uses SizeCalculator and Converter for identifier1070 and identifier29, so I'll converge on those names. That is less churn than inventing yet another scheme.

I could rename the underlying identifier types themselves, but that would touch every reference across the project and the shared internals. Aliases are file-local, so changing them is cheap and contained, and the compiled output does not change. That fits a cleanup that must not alter behaviour. A shared global alias file isn't an option the files already use, so per-file aliases stay.

The edge case is completeness. Every use of an old alias in a file must be renamed, or that file stops compiling. In this file that means the Deserialize and Serialize signatures for the error, args and output messages, StartDialog and DialogNotice, each ProtoSize call in the CalculateSize bodies, and both sync and async Authenticate and Connect paths that use ProtocolConverter.Convert. In the PET-style file, PETWireType also appears in local variables and comparisons, not just the header, so those need care. The new names must not collide with anything already in scope. Converter is probably safe here because another file uses it for identifier29, but I'll still check this file for a member or type named Converter or MessageReader that the alias would shadow.

Semantics stay identical. Zero codes and false booleans are left out, empty strings are still counted, and null list elements are skipped in both Serialize and CalculateSize. Unknown tags are skipped. A known tag with the wrong wire type still throws. I'll keep every condition and every tag number untouched. Only the identifiers on the left of each alias and their uses change. The remaining message files not yet aligned need the same pass. I'll search for the old alias names project-wide afterwards to confirm none are left.

For tests, compilation is the main check, since a missed rename fails to build. Beyond that, a round-trip test per message pins the wire format: serialize a populated AuthenticateArgs and an output message, compare the bytes with the length CalculateSize reports, then deserialize and compare fields. A byte-for-byte comparison against output captured before the rename would also show the format did not move.